Upgrading from the item description panel feels broken. After a level-up, the panel does not redraw with the new level. Instead of the four-pulse level-up flash and forge sound, it plays a smoke effect. The upgrade button also routes cards and items into older cost flows rather than the current material-cost screens. The level-up behaviour of this panel should live in one place, next to the fields it uses. Pressing upgrade should show the right cost screen, move the key and pack count correctly, play the pulse effect and refresh the UI.

Right now this part of Ui_ItemDesc holds the level-up path. ui_lvUp picks ShowCardLevelUp or ShowItemLevelUp depending on CardDraw.IsCardKey(currentKey). ApplyLevelUp saves the old key, parses it, increments Item2 and rebuilds currentKey. It then either rekeys the stored card with SetKey(currentKey, false) or moves one pack from the old key to the new one. After that it calls SpawnSmoke and LayerUtil.Trace(""). PlayLevelUpFx and ScheduleCostPulses are also here, but ApplyLevelUp never reaches them. It uses smoke instead, and Trace probably only logs, so nothing redraws the panel after the key changes.

I am moving the level-up methods into the partial file that declares the panel's serialized fields (_icon, _fxSkillLvUp, _mask and so on) and currentCard/currentKey. Logic and state then sit together. Because Ui_ItemDesc is partial, the same method names cannot stay in both files. So PlayLevelUpFx, ui_lvUp, ApplyLevelUp and ScheduleCostPulses come out of this file as they move, or the class will not compile. In their new home, ui_lvUp routes cards to OnUpAddCost and everything else to ShowCostList. ApplyLevelUp ends with ScheduleCostPulses and LayerUtil.RefreshUi("") instead of smoke and a trace. The pack move and the SetKey call keep their current form. The old OnUpAddCost body is being taken out of another part of the class, so I still need to confirm exactly one definition of it remains once everything is moved. I could patch the calls in place here instead, but that would leave the methods split away from the fields and keep the duplicate risk.

OnSetupBase currently hides _mask with ObjectUtil.SetActive. I am removing it from this file as well. I need to check whether another part of the class still hides the mask at setup, so the panel does not open with the mask showing. ShowCardLevelUp, ShowItemLevelUp and SpawnSmoke lose their callers from ui_lvUp and ApplyLevelUp, so they need a look for other users. PlayLevelUpFx keeps its this != null guard, because its delayed callbacks can fire after the panel is destroyed.

A test should pin down a few things. One upgrade without a stored card lowers the old key's pack count by one and raises the new key's by one. With a stored card, the card is rekeyed and no packs change. ui_lvUp sends card keys and non-card keys to their separate cost paths. The four pulses are scheduled at 0, 0.35, 0.7 and 1.05 seconds. Destroying the panel before the last pulse does not throw.